A single match that runs along several tiles of a large multi-tile obstacle, such as the small snake, strips one layer per tile it touches instead of one layer for the whole match. That makes these obstacles far weaker than their model says. One match should cost one layer.

In the BoardModel break pass, each matched tile that sits on a LargeObstacleModel checks LayerRemoved and then calls Break. Nothing sets the flag there, so every tile of the same obstacle passes the check and breaks it again. I plan to set LayerRemoved to true right before Break. The guard then lets only the first tile through for that match. This is simpler than grouping tiles by obstacle first, and it reuses the flag the check already relies on. I still need to look at where the flag is cleared between moves.

The level 10 track test probably won only because of this extra breakage. Five swaps were enough to break the spawner's hippos. Now it needs a longer swap sequence before the final "frames 300" to reach PostgameMenu. The level 18 snake case should pin down that two swaps leave one layer and that four swaps finish the snake.